A few editor tests are brittle and no longer follow the real flow of the game. One checks the scene log for "scene 1" directly followed by "scene 0" on a plain newline, so it breaks whenever the output separates lines differently. The save-and-exit test creates a new account and then forces the menu scene back from inside the test, but creating an account now leads into the tutorial. That test also places a block while the "Saved!" message is still open. The tests should follow what a real player does, so they fail only when saving or leaving is actually broken.

Right now the campaign-loading test asserts that the output contains "scene 1\nscene 0" literally. The scene switch is what matters, not the exact line separator. If the log ends lines with "\r\n", or there is any other whitespace between the two entries, the test fails for no real reason. I'll switch to a regex match that allows any whitespace between "scene 1" and "scene 0". That is still strict about the order of the two scenes.

In the window-handling test, the local helper Okno runs the clicks and commands, then splits the output on '\n' and returns a string array. Every call ignores that result, and the split assumes the same newline convention I am dropping elsewhere. So I'll make the helper return nothing. It just runs the commands.

The bigger problem is ZapisDopisujePoziomGraIWychodzi. It creates the account through NazwaKonta and NoweKonto, then calls SceneManager.LoadScene(0) from the test and continues in the same session. Creating an account now leads into the tutorial, so reloading the scene mid-session does not put us back in a clean main menu. It also isn't something a player can do. The honest equivalent is to start the game again on the same data. So I'll run the account creation in a first Sesja. Then I'll open a second Sesja on that session's Folder and go from the menu to the editor campaign, EdycjaMapa, and the forest world. I'll leave the first session undisposed. Disposing it would probably clean up the folder the second one reuses, but I still need to check what Sesja's Dispose does. After a fresh start one frame before RodzajKampania should be enough, where the old path waited two frames after the scene load.

The end of the test has an ordering problem. After saving, the "Saved!" message window is open, and the test currently places another block with Postaw before pressing Escape twice. Placing works by clicking on the map. With a window open, that click is probably swallowed or lands on the window, so the test doesn't really prove what it claims. The save window's own notes describe the intended behaviour: "Zapisywanie 1" first closes the window it is called from, and with none open, Cofnij saves and leaves. So the test will press Escape once to close the message, then place the block, then press Escape again. That last Escape must produce "scene 0". This follows the real sequence, and each Escape is checked for its own job.

The assertions after that stay the same. The second line of Edytor-0.txt must be "2", because the newly placed block was saved on exit. Edytor.txt must still have exactly one record after its first three lines, so leaving doesn't add the level to the campaign a second time. That is the core of the test: the first explicit save adds the level and writes "0;4;0" and "0;0;0;0;10000" at the end of the file, and the save on exit only updates the level file.

Other files are changing at the same time, including the hedgehog's immunity and the activator's empty link array. Those don't affect these assertions, but I'll rerun the whole editor suite in case prefab defaults shift what gets saved.